Opening or converting the home page setting crashes when the stored setting has no report links, that is, when there is no "@" section. Such a setting should convert normally: function groups show their display names and report groups come out empty. This matters because users whose settings lack report links cannot load the home page.

When a home page setting string has no "@", FormHome.ConvertToDisplay only splits the functions, so arrReports is never filled. Later code reads arrReports[4].Length, which probably throws on a null array. HomeSQL.ConvertToDisplay has the same weakness. It allocates strMFSArr2 as new string[5], which holds nulls, so strMFSArr2[4].Length fails when no report part fills the array. I will give each report array five empty strings up front, or in the no-"@" branch. I will also guard the index-4 checks with a length test, because a report section with fewer than five groups would still read past the end. Empty strings are a better default than null checks at every use. The later loops then just see nothing to convert.

The test builds uninitialized FormHome and HomeSQL instances, so no form or database setup is needed. It suppresses the finalizer on the form. It checks that a setting such as "Customer#ARInvoice:...:MyFavorite#" converts in mode 0 to display names like "A/R Invoice". In mode 2 the same string should come back unchanged.